Two barcode bugs need fixing. When "alphanumeric only" is on, a barcode made only of characters that get filtered out (such as "- -") is accepted and becomes an empty barcode, both in the tree's label edit and in the manual entry dialog. It should be rejected as blank. Also, on Mono, arrow keys typed while renaming a tree node also trigger the form's page shortcuts, which changes the pages.

The tree's after-label-edit handler and the entry dialog's OKButton_Click both check for a blank barcode with Length == 0 on the raw text. They call FilterBarcode only afterwards. With BarcodeAlphaNumericOnly set, an input like "- -" passes the check and then filters down to "". There is even a comment in FilterBarcode that admits this. My fix is to run FilterBarcode first and test its result for emptiness, in both places, so both paths share one rule. I drop the comment. I won't special-case dashes and spaces in the check, because the filter already decides what survives. Tests should show that "- -" leaves the node still editing with the missing-barcode label. In the dialog it should give null with an error, while "acme-2026 12" still becomes "ACME202612".

For the keys, Mono's label-edit box passes its keystrokes to MainForm_KeyDown, so a Left arrow acts like a page action. I'll return early when DocumentTree.LabelEdit is set, right after the check that the preview is showing. The test starts an edit by double-clicking a node, sends Left down and up, and asserts the stored page is unchanged.